Decals placed on surfaces whose normal points mostly along X only come out right on faces that point one way. The X coordinate of every corner is pushed back by a fixed amount no matter which way the surface faces, so on faces pointing the other way the decal ends up on the wrong side. Decals should be offset toward whichever side the surface faces, and the surface's facing along X should be kept for later use.

In the branch taken when Math.Abs(normal.X) exceeds maxOffset, each of the four corners gets its X set to points[i].X - maxOffset. Y and Z come from the matching m_current_decal corner entries ("top_left-1" and so on). The subtraction ignores the sign of normal.X, so a face with a positive X normal gets its decal pushed behind the surface instead of in front of it. I will offset along the normal instead, using points[i].X + maxOffset * normal.X, so the sign follows the face. This also scales the offset by how strongly the face points along X, so a tilted face gets a slightly smaller push than before. I am keeping maxOffset as both the branch threshold and the offset size, as the code already does, even though that double role is a bit unclear. The corner Y and Z lookups stay as they are.

I also set yNormal to -normal.X in this branch. yNormal is probably used later to orient the decal, so I still need to check its declaration and uses, and make sure it gets a sensible value in the other branches too. The Y and Z branches probably apply the same fixed offset and may need the same treatment, which I should check. A test should place a decal on a +X face and a -X face and confirm the corners move toward the side the face points. It should also confirm that Y and Z still match the decal corner values and that yNormal has the negated X component.